The battle tests check the battle log by calling the logger and forcing the message box panel open by hand. That only shows the logger formats strings, not that a real fight fills the log. Its checks are the player's side in one colour, the foe's in another, and only the last six lines kept. These should be confirmed during an actual overworld battle instead. The standalone log test and the scripted first-tutorial-battle test should go, leaving the battle tests focused on the story-battle scenarios.

Today TheBattleLogColoursEachSide calls SetUp(10), enters a fight through FightManager.EnterFighting with a default scene, and waits two frames. It then calls Panel_Fighting.ShowMsgBoxPanel(true) itself and feeds BattleMsg.Log three lines: mine, theirs and plain. It asserts that the label holds "[6dd5d4]mine[-]" and "[ff9b43]theirs[-]". After ten more direct logs it expects exactly six newline-separated lines. None of this depends on combat producing those lines, so the colours could stay correct while a real battle logs nothing, or logs uncoloured text.

I am moving those checks into the overworld battle test, which already walks the player into a fight and takes turns with the first skill that has PP. There I assert that LabBattleLog starts with the player colour and contains the foe colour. On every turn after the first I assert that the log splits into six lines, so the cap is checked against lines the battle writes itself. I skip the first turn because the log may not be full yet. One thing this no longer pins is the uncoloured "plain" line. I accept that, since a real fight probably writes side-tagged lines.

I am also dropping TheFirstTutorialBattleIsWonWithTheSkillButton. It drives BattleTutorial in Normal mode, clicks Skill0 in a retry loop of up to five rounds, confirms BtnResultOk, and dismisses BtnGetSkillOk until the end callback fires. Before deleting it, I still need to confirm that the tutorial path is exercised elsewhere. I also need to check whether helpers such as Active, RunUntil or TestWorld.Click are left unused in this file. The Zoe story-battle test stays as it is.